This control no longer builds against the current library API. The building-account types have been renamed, and the bank-account creation dialog now takes more parameters. The building's allocation and reserve accounts still need to add and remove correctly, and creating a bank account from here must keep working as before.

Today the four handlers for adding and removing building accounts pass `GebäudekontoTyp.Umlagekonto` and `GebäudekontoTyp.Rücklagekonto` to `AddGebäudeKonto` and `RemoveGebäudeKonto`. Those member names probably no longer exist on the enum. The current names appear to be `Gebäude` and `Rücklage`. I map them one to one: the allocation-account handlers use `Gebäude` and the reserve handlers use `Rücklage`. That keeps each button on the same account type it had before. The add/remove helpers stay as they are, and so does the try/catch around each call.

The bank-account handler calls `DlgBankkonto.BankkontoAnlegen` with only the owner window. The dialog now expects two more arguments, so I pass `null` for the second and `true` for the third. I still need to check what these parameters mean in the dialog and confirm that this pair reproduces the old behaviour from this control.

Other controls are moving to other new signatures of the library, so the whole set has to compile together. A test should check that each handler adds or removes the intended account type and that the bank-account dialog opens as before.